A PV module article cannot say whether the module is framed or frameless. The choice of clamps and of the matching dummy module depends on this, so it has to be known per module. Please let each PV module carry its frame type. New or older modules with no value should count as "unknown". The value must survive copying a module and saving and loading it as XML. Saved data written before this field existed must still load cleanly and come back as unknown. Nothing else about modules should change.

Today the PV module class has electrical and mechanical fields such as Pmpp_W, the Pmpp tolerances and ZellenInReihe. Each one has a private member, is copied in the constructor that takes another PVModul, is read in ReadXmlSelect by element name, and is written in the XML write routine. Nothing says how the module is framed, so code that picks clamps or a dummy module has nothing to decide on. I'll add one more field of type Galnelio.Typ.PVModulrahmen with a public read/write property and a short doc comment saying why it matters.

PVModulrahmen is used as an object here: it is constructed with New, has its own ReadXml and WriteXml, and can be Nothing. So I'll follow that pattern rather than writing a bare string element like the numeric fields. The member starts as PVModulrahmen.UNBEKANNT, which is probably a shared instance. For that reason, when reading XML I'll create a new PVModulrahmen and read into that. Calling ReadXml on the current value would write into the shared default and could change it for every other module. Writing wraps the type's own output in a "ModulRahmen" element. I'll skip the element when the value is Nothing, since a caller can set the property to Nothing.

Old saved modules have no ModulRahmen element. The read loop then never reaches the new Case, so the field keeps its UNBEKANNT default, which is what an unknown frame should mean. The copy constructor just copies the reference from the source module. That is fine as long as PVModulrahmen values are not changed after they are created, which seems likely but needs a check. I should also check whether IPVModul ought to expose the frame. For now I'm leaving it as a class-only property, because the interface is probably implemented elsewhere.

A test should save a module with a non-default frame to XML and read it back, and check that the same frame returns. A second test should load XML without the element and confirm the value is UNBEKANNT. A third should copy a module through the copy constructor and confirm the frame comes along.